The cleanup tool's registry and configuration code has confusing local variable names: misspellings like "regContenf" and "xmlContentf", an XmlSerializer called "doc", a single split section of a .reg file called "lines", and a single registry key path in a loop called "regKeys". They make it hard to tell what each value holds, and plural names for single items invite mistakes when the code is next edited. I want these locals renamed so their names match their contents, with no change to how registry files are installed, parsed or deleted, or how the configuration is loaded.

The code I'm touching does three things. One method reads an embedded .reg resource into a string, writes it to a temp folder under "RenviLiaCleanUP", and imports it. Another reads a .reg stream, splits it on "[-", and collects the text before each closing bracket as a key path. A third formats the embedded cleanup configuration with the application major version, writes it to disk, and deserializes it into CleanUpConfiguration through an XmlTextReader with XmlResolver set to null. A loop then walks the collected key paths and deletes the matching subkeys under LocalMachine, CurrentUser, ClassesRoot, Users or CurrentConfig.

The problem is only names. "regContenf" and "xmlContentf" look like typos of "content", and a reader has to stop and wonder if they are deliberate. The XmlSerializer is called "doc", which suggests an XmlDocument, not a serializer. In the parsing loop, each element of the split is one section of the .reg file, yet it is called "lines". In the deletion loop, each element of listRegKeys is one key path, yet it is called "regKeys", the same shape as the list it comes from. That last one is the most likely to cause a real mistake, since a later edit could easily reach for the wrong thing.

I'll use regFileContents for the resource text, fileContent for the formatted configuration text, ser for the serializer, section for each split piece, and regKey for each key path. The configuration text is XML, so "xmlContent" is an option, but what the method does with it is write it to a file and read that file back, so fileContent describes its role in that method well enough. I'm not restructuring anything else: not merging the five near-identical hive branches into a table, not reworking the "[-" split, not inlining the temp path. Those may be worth doing, but bundling them with a rename makes the change harder to review and mixes behavior changes into what should be a no-op.

The risk in a rename is collision or missed uses. Each new name has to be free in its scope; I still need to check that no field, parameter or other local in those methods is already called fileContent, section, regKey, ser or regFileContents, because a shadowed field would compile and silently change meaning. In the deletion loop, regKeys appears many times per branch in both the StartsWith tests and the Replace chains, and every occurrence must move over, or the build fails. I keep every condition, the order of the Replace calls, the TrimStart on backslash, and the XmlResolver setting exactly as they are; whether the branch conditions are right is a question for a separate change.

Nothing outside this file should need to change, since all of these are locals inside method bodies and none are part of any signature. The comments near them don't mention the old names, so they stay as they are.

A rename has no new behavior to test, so what matters is that current behavior is pinned before and after. A test of the key parsing should feed a .reg text with several "[-...]" sections and a header without one, and check the exact list of key paths returned. A test of the configuration loading should check that the major version is substituted and that CleanUpConfigurationData is filled. If those pass unchanged and the project builds cleanly, the rename is done.